The main-window menu test finds MainForm by name through reflection and quietly passes when the type cannot be found. MainForm is now part of the build, so the test should construct it directly. A missing or renamed form should then fail the build instead of letting the test pass with nothing checked.

The test Each_top_menu_holds_its_items_and_every_command_has_a_handler looks up "CalteMex.MainForm" with GetType on the assembly that holds CalteMexPaths. If that lookup returns null, the test returns early and reports success. Otherwise it builds the form through Activator.CreateInstance and casts it to Form. The comment says this indirection existed only because MainForm came into the build last. MainForm is in the build now, so the guard no longer serves a purpose and can hide a real regression, such as a renamed class or namespace, behind a green test.

I'll create the form directly with new CalteMex.MainForm() inside the using. The compiler then checks the type, and a missing type breaks the build instead of silently skipping the test. The stale comment goes with it. The menu assertions stay as they are: the eight top-level names in order, and a handler behind every command. No other file needs to change, although other tests that use the same reflection pattern probably deserve a look.